Arcs given by two endpoints and a bulge come out with the wrong geometry. A semicircle (bulge 1) gets a non-finite centre and radius. Other bulges get centres at the wrong distance, and apparently on the wrong side of the chord. Arc centre, radius and angles must be correct.

Right now `oo` is half the chord length and `n` is the unit chord direction. The centre is the chord midpoint (`sp + oo * n`) plus a perpendicular offset `bigZn = oo * T * n.Rotate(-π/2)`. T becomes infinite at bulge 1, so the offset grows without bound exactly where it should vanish. A semicircle's centre is the midpoint, and its radius is half the chord. The offset is also the wrong way round in general: it grows as T grows, when it should shrink. So the perpendicular distance has to be `oo / T`, not `oo * T`. I also believe the −π/2 rotation puts the centre on the wrong side, which mirrors the arc. Rotating by +π/2 corrects that. The radius still comes from Pythagoras on `oo` and the offset length, and `sangle`/`eangle` still come from the centre, so they follow once the centre is right.

Edge cases matter here. At bulge 1 the offset is now zero and the radius is `oo`, so a chord of 10 gives radius 5. The stale comment that calls this non-finite has to be rewritten. When T approaches zero, the division blows up, so I need to check how callers handle a zero bulge, since that should probably be a straight line. Negative bulges should flip the side through the sign of T. Tests should pin down the semicircle case (centre at the midpoint, radius 5 for a chord of 10) and one intermediate bulge whose centre lies on the expected side, with the start and end angles checked as well.